Three things go wrong in the monitor report windows' output menus. Choosing the customer list from a monitor view's output menu should open a list of exactly the customers that view covers, for the item-delivery, bill-sale and item-sale views. After the delivery view's output has been previewed, even more than once, printing should go to the printer and not to another preview. F9 in the count view's output menu should close the menu, as its button says, and not open the count print settings. Operators depend on these menus to print and to build customer lists.

The monitor views are reached through helpers that open a view with typed-in range fields, and their output is driven by F-keys on the view and on the output-selection window that F1 opens. For the item-delivery, bill-sale and item-sale views, F5 in wndOutputPrnSel2 should open wndTksDMListView with the customers of the current range. Two customers fall in courses 86 to 87, and one in course 86 alone. I need to check what the menu passes to the customer list today. Probably it does not pass the view's customer codes, or it passes rows that are course headers rather than customers.

For the item-delivery view with course 86 and dates 2026/05/11 to 2026/05/12, the list must hold only 8601. The header row that carries the course must not add an entry of its own. The bill-sale case sets month range 2026/4 and detail mode 1, and the item-sale case sets detail mode 1 too, with both expecting 8601 and 8602. The fix has to read the customer code from whatever each view keeps per row, since the three views keep their rows differently. A single shared list builder is tempting, but each view's row structure still needs a look first.

The delivery view, wndMonitorDeliveryView, previews through wndMonitorDeliveriOutputSel on F2 and prints on F1. My guess is that the PrintDocument is held across calls. A preview sets a preview PrintController on it, and that controller stays, so a later F1 renders into a preview again. The cure is to give the document a standard, non-preview controller whenever it prints. Resetting it only after a preview closes would miss paths that never close normally. A second preview must still yield its one page, so per-document state such as the page counter has to restart at the start of each print.

The count view's output menu, wndMonitorCountOutputPrnSel, labels F9 as close. Yet F9 seems to reach the print-settings window, wndOutputPrnSetting_Count, perhaps because its key mapping is shifted or shared with another button. Pressing F9 should hide the menu and never open the settings. After that, the existing export checks for the same view must still pass.

The tests pin each point down. For the customer list, I press F1 on the view, F5 in the menu, then read the code column of the last open customer list and compare it with the exact codes. For printing, I preview twice, and each preview must give a single page above 1000. I capture the document, hook BeginPrint, and print with F1 under a confirmation answer, checking that IsPreview is false. For F9, I record whether the settings window appeared and whether the menu stayed visible.

The helpers View, Preview, Rows, AnswerOk and StandIn.OnWindow need a check that they already exist in this form. This matters most for Preview's callback that hands out the document, and for Rows' column argument. Other test files are being switched to typing into grid cells and pressing F-keys mid-edit, but that concerns grid input and does not touch these menus.